The shortest-offset helper on the wrapping arena goes by a cryptic two-letter name, Wd, in the starfield drawing code. The same kind of terse naming turns up in other places too, such as the battle view, the bot logic and the ship art helpers. Readers have to open the helper or its doc comment to learn what each call does. That slows review of the parallax and wrap math. I want the helpers and locals to carry descriptive names that say what they compute. Drawing and gameplay behaviour must stay exactly the same.

In Starfield, Wd(d, size) takes a raw offset and folds it into the nearest copy on the toroidal arena. It applies C#'s % first, which keeps the sign of d, and then corrects by one size in either direction. _Draw calls it for every nebula, with a 0.12 camera factor, and for every star in each parallax layer. It returns early when s.W == 0, so the modulo never divides by zero. The name Wd says nothing at the call sites, and the comment about the zero-width guard has to refer to it by that name as well.

I rename it WrapDelta. It stays a private static method in this class and is not pulled into a shared utility. BattleView and Bot each have their own private copy under the same old name, and Bot's version has a different signature: it takes two ints and a size and returns a double. Merging them would be a larger refactor with its own risk, so a consistent name is the modest step. I rename those copies to WrapDelta at the same time. While I'm there I also tidy other unclear names: ShipArt's V becomes ToVectors, and in Bot, thr2 becomes thrust, tnp becomes targetNearPlanet and tr2 becomes targetToPlanet. The guard comment in _Draw needs rewording to use the new name. The method body and every argument stay untouched.

This is a pure rename, so no new test is needed. Any existing checks of the wrap math should pass as they are: for example, size 1000 and offset 700 gives -300. I will rebuild to make sure no call site still uses the old names, and check that the nebula and star positions still come out at the same screen spots.